The native-interop accessors in Module1 no longer compile. The managed controls now use their own allebex enum types for properties such as Gebiss, TextClass, BlinkMode, font size and colours, while the native-facing signatures keep their existing enums. The accessors need to build again, with the native signatures left unchanged.

GetGebiss returns CGTeeth.Gebiss directly as a CGGebiss.e, and SetGebiss assigns a CGGebiss.e straight into that property. That only works while the property's type is CGGebiss.e. The CGTeeth property now appears to be typed as allebex.CGGebiss, and C# has no implicit conversion between two distinct enum types, so both accessors fail to compile. The same mismatch shows up elsewhere: combo box TextClass, text box TextClass, button BlinkMode, font size, font style values passed to GetFontStyle, and colour values passed to CGHelper.GetCGColor.

I'll cast at the boundary. The getter converts the control's value to CGGebiss.e, and the setter converts the incoming value to allebex.CGGebiss. This keeps the native-facing signatures stable for callers. An enum cast carries the underlying integer across unchanged, so it is only correct if the two enums list the same members with the same numeric values. I still need to check that. A test should round-trip every Gebiss member through SetGebiss and GetGebiss and confirm each value comes back unchanged.